The test that sets up a view restricted to another group never checks the corporate category that results. It only looks at the admin and user flows. I want it to also confirm which links the corporate category holds and which principal the restricted link is tied to, so that a regression in corporate link visibility gets caught.

Right now the test builds a view with NewView, passing a fresh NewGroup() inline. It then adds a user category "Mine" and inspects GetCategoriesForAdmin. Because the group is created inline, the test has no reference to its PrincipalID. It also never calls GetCorporateCategories, so nothing checks what the corporate category holds or who may view its links. To assert on the viewer I first need to keep the group in a local variable, `others`, and pass that to NewView.

Next I look up the corporate category whose Id matches links[2].CategoryID. I assert that it contains exactly "Link 0" and "Link 2", ordered by name so that retrieval order does not matter. I also assert that the link with id links[2].LinkID has a single LinkViewer whose PrincipalID equals `others.PrincipalID`. Using Single makes a missing or duplicated viewer fail the test. The later admin and user-category steps stay as they are.